Filtering tree-detail rows by tagging sector returns nothing when only a start sector is given and the end is left empty. A start with no end should mean "this sector and above", so open-ended ranges give useful results instead of an empty list.

ClauseText builds the sector part of the WHERE clause by formatting the values straight into SQL. When both bounds are null it yields 1=1, and equal bounds give a single equality test on TM.TaggingSectorNumber. The documented behaviour says a start with a null end compares against nothing and so matches no rows. With a non-null start and a null end, the code probably reaches the else branch and formats a comparison where the end value renders as empty text. That is the cause. I add a branch for a null endSector that emits only a lower bound, TM.TaggingSectorNumber >= start.

I keep this as its own branch after the equality check rather than reworking the else branch, so the two-bound and end-only cases don't change. I also update the summary comment to match. The null-start-with-end case already has its own "is null OR <= end" handling, so I don't touch it. Rows with a null sector won't match the lower bound. That seems reasonable, but I should confirm it is intended.

Tests should check the exact clause text for start-only input. They should also cover equal bounds, both null, end only, and a normal range, to show those outputs are unchanged.